Generating a self-signed certificate on the card request form has two problems. Each extra generation appends the template's usage extensions to the configured request attributes again, so a later certificate carries duplicate extensions. Also, every generated certificate is written to a fixed C:\Temp path, even when nothing went wrong. Repeated generations should produce the same clean extension set. The debug dump should appear only when parsing fails, and it should go to the user's temp folder.

Right now generateCertificate builds TemplateAttributes, which holds things like the extended key usage, and calls ReqAttributes.AddRange on it. ReqAttributes is a field that lives as long as the form, so every call adds to it permanently. The first certificate comes out correct, but any further call on the same form adds the usage extensions a second time under the [3] choice. The fix is to copy ReqAttributes into a local list, add the template attributes to that copy, and pass the copy to the asn1Sequence. I prefer this to clearing ReqAttributes before each run, because it holds the configured attributes and I don't want to throw them away. The generate path also writes every certificate to C:\Temp\CertErr.crt before parsing it. I'll move that write into a catch around the X509Certificate2 constructor, aim it at Path.GetTempPath(), and rethrow, so a malformed encoding is still not imported.

For the test, I'll call the private generateCertificate once through reflection inside the request callback, then confirm the import. The test should check that the stored certificate has exactly 2 extensions and that C:\Temp\CertErr.crt does not exist. Separately, the tooltip in the extension control should be created with the control's own components container, so it probably gets disposed along with the control.